The shipped-tournament test writes the player's stunt total straight into the stunt score (150 on the first stage, 300 on the last) and then checks that the points carry through. That only proves the tournament adds whatever number it is handed. It never shows that a style stage scores the tricks the player actually rides. I want the test to do real back flips on each stage and check the whole chain: stage score, saved progress, final total, cup and payout. It should also confirm that these stages are style stages ridden alone.

Right now G18 in TournamentTests starts the rig, takes the map's tournament with its two stages, and on each stage sets PlayerStunts.TotalStuntScore by hand before finishing. It then checks the tournament results controller, the saved profile tournament (currEvtIndex, scorePlayer.score), the silver cup, the currency rewards and the HUD's "150 + 300" total. None of that involves the trick system, so a style stage that dropped the player's tricks or counted them wrongly would still pass.

The trick tests used to fake the air too. They switched off ChangeSurfaceFrictionAction and set the grounded flags, DistanceToGround and IsFalling directly. The rig now has a real road collider on the floor layer under the lanes, so those can come from physics instead. RaceRig now offers shared Jump, Pitch and Land helpers. Jump lifts the bike eight above where it rides, Pitch sets the rotation about the right axis and steps, and Land puts it back upright at road height. That lets the tournament test ride flips the same way RaceTrickTests does. I'll add a small BackFlips helper to TournamentTests. It jumps, calls TouchInput.DoBackFlip, and for each flip pitches through -60, -240 and -300 offset by 360 per turn: nose up past vertical, upside down, upright. Then it lands. I'd rather reuse the rig's helpers than copy the old field-poking code, because the point is to go through the same ground detection the game uses.

Each stage then rides flips instead of being handed a score. The first stage does two back flips and the last does three. The expected numbers become 200 after the first stage, both in PlayerTournamentScore and the saved score, and 500 at the end. The HUD line becomes "200 + 300". That implies about 100 per flip with nothing added for the combo in these stage totals. I'll let the assertions pin the observed totals rather than state a per-flip rule. With 500 the result should still be a win and a silver cup rather than gold. The reward checks stay as they are.

I also want the test to state what kind of stage it is riding. Resolving IRaceRewardsController should give a StyleRaceResultsController, which is why the Controllers.RaceEvents using is needed. GameInput is needed for TouchInput. The track's TrackVehiclesCache should hold a single vehicle. As far as I can tell nothing picks rival riders for an endgame tournament, so the player rides alone. Asserting that makes the assumption visible: if rivals ever start appearing, this test will say so instead of silently scoring differently.

There are edge cases to watch. Flips must end with the bike upright before Land, or the last flip might not count. The second stage is loaded after the load-screen fade, so the bike there is a fresh Motorcycle, which is why BackFlips takes last.Player rather than reusing the first bike. Land resets y to 1, which should sit on the road's surface with the collider's top at zero. Jump's eight-unit lift must clear ground detection well enough for the bike to count as airborne. The trick tests check this at a DistanceToGround of 9.

The test should pin down that real tricks produce the stage score, that the score is saved after the first stage, that the totals add across stages, and that the finished tournament pays the winner. I'll also rename the test to say it is about style stages scoring their tricks.